The Abducted game code no longer compiles against the updated BSPLoader library. That library now exposes `Level` as a class holding nested types, not as a namespace. Code that imports `BSPLoader.Level` as a namespace and uses `CollisionModel` unqualified has to build again, with collision models still attached to the entities that own them.

At present this file pulls in `BSPLoader.Level` as a namespace. When `AddCollision` is set, it declares an unqualified `CollisionModel` from `CollisionRoutines.CreateCollisionModel(ret.bounds)`, sets `owner` and `cmodel`, and registers the model with the level. In BSPLoader, `Level` is now a type whose members are nested. A namespace using directive therefore cannot resolve it, and the bare `CollisionModel` name no longer binds.

I will switch to `using static BSPLoader.Level` so that unqualified nested members such as `LightType` keep working. I will also write `Level.CollisionModel` out in full, the same way the door and node code do. Whether that qualification is strictly needed here or only defensive against ambiguity is unclear, so explicit qualification is the lower-risk choice. The same import change has to be made across every file that used the old namespace. Some of those files also carry other fixes, such as entity type constants, which still need checking. The test is a clean build, plus a check that a mesh added with collision still has its `cmodel` attached and still blocks movement.